The on-screen visibility check treats world corners as screen pixels. That only holds for screen-space-overlay canvases. Graphics on camera-space or world-space canvases are misjudged as on or off screen, so the UI text that gets reported is wrong. The check should work for every canvas render mode.

Right now `Visible` returns false if the graphic is not `IsShown`. Otherwise it takes the four world corners of its RectTransform and compares corners[0] and corners[2] directly against `UnityEngine.Screen.width` and `Screen.height`. For an overlay canvas, world space and screen pixels coincide, so that works. The old comment even assumes a 1280x720 screen. On a camera-space or world-space canvas the world corners are in scene units. A bar parked off-edge could then pass, and a visible one could fail.

My fix is to find the nearest parent `Canvas`. If its render mode is not `ScreenSpaceOverlay` and it has a `worldCamera`, I push each corner through `WorldToScreenPoint` and then run the same bounds test. If there is no camera, I fall back to the raw corners, as Unity itself renders a camera-space canvas without a camera as overlay. `GetComponentInParent<Canvas>` can return the first, possibly nested, canvas, whose settings probably follow the root canvas. That still needs a look. A test should cover a camera-space graphic both inside and outside the view.